The client's map code still depends on the old GeoAPI geometry interfaces, such as IGeometry and IPolygon. After upgrading NetTopologySuite and SharpMap, which no longer ship those interfaces, it no longer builds. The main-area view model and the other map views need to work against the current geometry types, so the client compiles and maps keep behaving as before.

In this view model the MapDefinedGeometry property and its backing field are typed as GeoAPI's IGeometry. InitMap collects GPS geometries into a List<IGeometry>, even though the file already imports NetTopologySuite.Geometries and builds Point instances from it. The newer NetTopologySuite drops the GeoAPI abstractions in favour of concrete classes, so these declarations no longer resolve. I could keep a compatibility shim that re-introduces the interfaces, but that fights the library. Retyping to Geometry matches how SharpMap's GeometryProvider and GeometryFromWKT are now used elsewhere.

The GeoAPI using goes away here. MapDefinedGeometry is also exposed on another view model, and its type has to line up there too. The startup setup changes as well: CoordinateSystemFactory loses its Encoding argument, and the service instance moves to NtsGeometryServices.Instance. A test should check that setting MapDefinedGeometry still raises its change notification, and that the GPS point still ends up on the map.